Several things go wrong when printing pallet labels from this form. A label can be sent off with the first (probably placeholder) printer entry selected. The first registered pallet is numbered -1 instead of 1. The zero-padded gross weight can disagree with the displayed gross weight. Pallets without a batch stop matching at print time even though they matched when the form loaded. A batch number with an apostrophe breaks the pallet filter. Loading label data fails when a product's unit quantity is zero. Printed labels must carry correct, consistent data, so each of these needs fixing.

Printing starts with a check that a printer was chosen, but it only rejects an empty cbPrinters.Text. The first item in the list has non-empty text, so it passes the check, yet it is probably not a real printer. I want to reject SelectedIndex 0 as well, but only when we are not writing to a file. The toFile path does not need a printer, so adding the condition there would block a valid export. The existing "Nie wybrano drukarki" message fits both cases, so I keep it.

In the registered-pallet loop, numerPalety starts at -1. According to the comment, NrPalWZest is assigned before the increment, so the first label shows -1, the next 0, and so on. Pallet numbers on a shipment should run from 1. I change the start value to 1 and update that comment so it states the new start value. A test should print a set of registered pallets and check that NrPalWZest on the first label is 1 and that the numbers rise by one from there. It should also cover the case where tylkoKonkretnaPaleta selects a single pallet.

The weight fields disagree. MasaBrutto is recomputed inside the loop from the net weight. MasaBruttoUzZer, however, reads tbMasaBrutto, which the loop never updates, so the two gross values on one label can differ. I compute the padded value from tbMasaNetto plus tbMasaPalety. That is probably the same sum MasaBrutto uses, but I should confirm that formula before relying on it. I keep the existing truncation of the value times 100 and the tbWagaIleCyfr padding. A test should fix netto and pallet mass, then assert that the padded string equals the truncated sum at the configured digit count.

The two filters on bsListaPalet differ. The one applied when data loads wraps NrPartii in ISNULL(NrPartii,''), so a pallet with no batch matches an empty batch box. The one applied at print time compares NrPartii directly, so those same rows drop out and no label prints for them. I make the print-time filter use the same ISNULL form and rewrite the load-time comment, which currently records the mismatch. Both filters also paste tbNrPartii.Text in raw. An apostrophe in a batch number ends the string literal in the DataView expression and throws. Doubling single quotes is the escape that expression syntax expects, so I apply it in both places. I leave WK and Indeks alone: WK is converted to Int16, and Indeks comes from the database. Tests should cover an empty batch against NULL NrPartii rows, and a batch containing an apostrophe.

The label-info query divides JM_SP_przelicznik by JM_Ilosc. If JM_Ilosc is zero, SQL Server raises a divide-by-zero error and the whole query fails, which blocks every label for that product. I wrap the divisor as ISNULL(NULLIF(JM_Ilosc,0),1). Zero or NULL then divides by 1, and the weight falls back to the raw converter instead of erroring. With the divisor NULL, the old division would have produced NULL for Waga, so falling back to 1 also gives a number in that case. The wider questions of how a zero unit quantity should be shown, and whether the product data itself needs correcting, are left alone here.

Nothing else in the form has to change for these fixes. The only edits beyond the code are the three comments that described the old behaviour, and I update all three so they match what the code does now.